Several test classes each carry their own copy of the same helpers: one finds the running scenario engine, one reads the current story page's text, and one brings a registered player with chapter 1 to the title. The copies can drift apart and clutter each class. The test suite should share one version of each helper, with every test behaving as it does today.

SaveLoadTests privately defines Engine(), which returns the first ScenarioEngine found by FindObjectsOfType or null. It also defines Page(), which joins the glyphs of the current text layer or gives an empty string, and Registered(data), which places chapter 1, sets termsCheck, loads "Start" and waits for the account_check response. JumpTests has the same setup under the name Start(), with no data argument. ScenarioTests, DebugTests, LoginTests and ShopTests repeat Engine or Page. I am moving these helpers to public static members on Game, since every test already builds a Game. Each class then pulls them in with `using static Game`, so call sites like Engine(), Page() and Registered() stay unchanged. JumpTests' calls to Start() become Registered().

A base test class would also work, but it forces inheritance on classes that have no other common ground. Inside Game the helpers must fully qualify ScenarioEngine, UnityEngine.Object, Linq and Xunit.Assert. Game's own usings probably do not bring these in, and Object would be ambiguous with System.Object. The name helper in ScenarioTests stays local because only it uses that. The existing tests are the check: they should compile and pass unchanged.